The test helpers are copied from one test class to the next. ConvertTests has its own way of raising a control's Click on a form that is not shown. It also has its own message-pumping wait for the background workers, its own parser for a label's number, and its own writer for a day's BK<MMddyyyy>.ZIP backup. Other test classes carry near-identical copies of the same code. When one copy is fixed, the others drift. Each test file should use a single shared set of these helpers, and the conversion tests should keep checking exactly what they check now.

ConvertTests currently defines four such private helpers. Click finds the non-public OnClick(EventArgs) by reflection and invokes it, because PerformClick does nothing on a form that is never shown. WaitFor loops on Application.DoEvents and a 10 ms sleep until a condition holds, and it asserts that under 60 seconds have passed. This lets the workers' ProgressChanged and RunWorkerCompleted run. Num parses a label's text with NumberStyles.Number and the invariant culture. WriteBackup builds a zip-yyyyMMdd folder holding Order1.que and POS-B, then zips it to C:\BDrive\ZBack\BK<MMddyyyy>.ZIP inside the test directory.

OrderQueTests has its own Num, and BackupRemoteTests has its own WriteBackup written against its dir field. The shared QueFolder class already has a Raise that does what Click does, and it is more general: it takes the method name, so it can also fire OnLoad. The duplication therefore has no purpose. It also means a change such as the timeout or the parse style has to be made in several places.

I am moving WaitFor and Num onto QueFolder as Public Shared, because they depend on no folder. WriteBackup becomes an instance method, because it builds its paths through QueFolder's File. In ConvertTests, the calls become QueFolder.WaitFor and QueFolder.Num. Click becomes QueFolder.Raise, relying on its default "OnClick". WriteBackup becomes sql.Dir.WriteBackup(d), since sql.Dir is the QueFolder that the converter tests already write into. I considered a shared base class for the test classes instead. A base class would tie unrelated fixtures together, while a helper on the folder type keeps the backup writer next to the paths it depends on. It also keeps Raise, WaitFor and Num in the one place tests already import for Raise.

The moved code has to behave the same. WaitFor still asserts the 60-second limit and still pumps messages. Because QueFolder may not import System.Windows.Forms, Application and Label are written with the Windows.Forms prefix there. WriteBackup keeps the same file layout: zip-yyyyMMdd, Order1.que, POS-B and the BK<MMddyyyy>.ZIP name. RangoFechas tests that write three consecutive days still get three distinct folders and zips. The folder name uses yyyyMMdd and the zip uses MMddyyyy, exactly as before. Raise on Button3 must keep its current behaviour. That button has a Handles clause for the stop action, and Raise calls the same OnClick, so the stop-after-the-day-in-progress test should be unaffected.

The other callers change along with this. BackupRemoteTests drops its copy and calls dir.WriteBackup. OrderQueTests drops its Num and uses QueFolder.Num. The Rows helper and NewForm in ConvertTests stay local, because they are specific to this class. No shared helper can keep the same name as a leftover private one in the same class, or the unqualified calls would resolve to the wrong one. Qualifying every call with QueFolder avoids that ambiguity.

For verification, the existing tests are the pins. Convert must still wait until BgwQueToSQL is idle and BtnConvert is enabled. The Info Pdv labels must still parse to the QueData totals, including 10 guests and cash equal to Pay91 plus Change. The save path must still produce the zip with four PdvCta rows and two PdvCor rows and drop the database. RangoFechas must still convert each day of the range from its backup, and the C variant must still stop after the day in progress. Every test that passed with the private helpers should pass the same way with the shared ones.